Several members that the forms call have names that say nothing, such as `avec` for loading settings and `ahln` for the application title. This makes the interface-selection save path hard to follow and review. It should read clearly, with names that say what each call does, and its behaviour should not change.

The save handler in InterfaceSelectForm builds a UserSettings2, calls `avec()` to pull in the stored values so the others survive, writes the selected interface with `avee`, and persists with `toj()`. It then shows a success or failure message box captioned with `AppInfo.ahln`. The code only makes sense through its comment. Readers have to guess that `avec` loads and `ahln` is the title. The same opaque names are used in ReportForm12, RecordListForm5 and DocumentEditForm3, so I am renaming them across the project: `avec` becomes `Load` and `ahln` becomes `Title`. A local alias would only hide the problem in this one file.

In this file I am leaving `avee`, `toj` and the string-table keys alone. They are a separate cleanup. The change is purely a rename, so the order of load, set and save and the message-box arguments stay the same. Every call site of `avec` and `ahln` has to move together or the build breaks. A compile check plus one test that saving an interface keeps the other stored settings is enough to pin it down.